Some defaults in the protocol layer matter but nothing checks them. When the stage repeat-count cheat request leaves the act and the operation unset, it should target the first act and apply no operation, and its stage type should default to the normal stage. Stage and guild records should start their dates at MySQL's smallest date, not .NET's default. Both need guarding against regressions.

The existing protocol test class checks message round-trips in bulk. It counts the distinct declaring types and passes every message through MessageRoundTrip.Check, failing if any field comes back lost. That catches serialization gaps, but it does not say what a field should hold when the caller never sets it. For SetupStageRepeatCount.Request, the constructor I use takes ids, a stage type of eEliteStage, a count and a flag. I want to pin that actNumber still survives the envelope as ConstValue.FirstActNumber, which is 1. The operationType should survive as the sbyte value of MathUtility.Operation.eType.None. A bare Request() should carry eStage as its stageType, also stored as an sbyte. I assert the constant and the literal 1 together, so a change to either one shows up.

The date defaults matter because DateTime's own default of year 1 is probably outside MySQL's DATETIME range. So StageNormal.startDateTime, StageElite.startDateTime and GuildMember.lastJoinedDateTime should each start at 1000-01-01 00:00:00. I compare new instances against that exact value rather than against "not default", so any drift in the chosen date fails the test. The test file also needs using directives for System, the cheat protocol and the common data namespaces. Whether the bulk round-trip still passes with these types stays to be checked by running the suite.